Navigation into the main menu's scroll snap uses bare page numbers, such as 0 for the shop, 1 for quests and 2 for home, scattered across the event popup, quest items and quest manager. This is fragile and hard to read. Every caller should name the page it wants, so reordering or adding menu pages cannot silently send players to the wrong screen.

Right now the Christmas event buttons call `MoveToIndex(2)` before opening the chapter select, `SnapToIndex(1)` for the quest page and `SnapToIndex(0)` before forcing the shop tab. The quest item button and `UIQuestManager.OnSoftQuest`'s `actualIndex != 1` check do the same with bare numbers. Nothing ties those numbers to the pages, so one reorder of the menu breaks every caller quietly. I'll give the menu pages a named type, `TypeContentUIMenu` with Shop, Quest and Home, whose values match the current indices. Each call site then casts the member to int. That keeps the `scrollSnap` API unchanged.

The enum values must match today's order exactly: Shop 0, Quest 1, Home 2. Otherwise behaviour shifts. The `ForceOpenTabShop(1)` literal is a shop tab index, not a menu page, so it stays as it is. Other hard-coded scroll indices elsewhere probably need the same treatment. A test should check that each button still lands on the same page as before.